The HUD test suite doesn't cover the end-of-match victory sound or the team-balancing message on the game screen. Both are player-facing and could regress without anyone noticing. The test camera rigs also need a properly tagged main camera, which the audio and announcer code probably depends on.

Today the HUD test builds camera rigs by instantiating the "Camera" resource and naming it by number. Nothing tags the inner "Main Camera" child, so lookups through Camera.main probably return nothing in tests. Audio or announcer logic that depends on the main camera could then silently do nothing or throw. I'll tag only rig zero, since there should be a single MainCamera. Each place that builds a Camera0 rig needs the same tag, including the base engine test, the match scene helper, the round tests and the campaign survival tests.

With the tag in place, I extend the screen test. It sets player 1001's data and plays the victory sound. It then checks that the announcer's AudioSource is still playing at 0.78 seconds and stops by 0.82, which pins the clip length tightly. Last, it calls BalanceMessage and asserts that the DeathMessage label reads "BALANCING TEAMS".